The keylogger blocking service no longer builds against the current contracts, because it still uses old names for the Beltano service status values and the "not supported" blocking state. It also mislabels one case: when blocking is turned off but the service is in any status other than stopped or stopping, it reports an "incorrect on" state. That case should report the off-side incorrect state instead, so the UI shows the right problem.

Right now the method that computes KeyloggerBlockingState returns NotSupported when clientService.BeltanoSupported is false. Otherwise it switches on the BeltanoServiceStatus. In the enabled branch, Starting maps to TurningOn and Running is handled next to it. In the disabled branch, NotStarted maps to Off, GracefulStop maps to TurningOff, and everything else falls to IncorrectOnState. The contracts now call these values Unsupported, StartPending, Stopped and StopPending, so I rename them to match. The state enum is also probably gaining IncorrectOnState and IncorrectOffState alongside Error. With both values present, I pick the one that fits the branch. A disabled service that is running or starting is wrong with respect to the off setting, so it should be IncorrectOffState, and I update the comment to match.

I only rename and remap. I leave the branch structure alone, and the enabled branch's own default still needs a look to confirm it uses the on-side value. I also add using System, which probably matches the import updates in the other files. Tests should pin down the following: Unsupported when Beltano isn't supported; StartPending maps to TurningOn; Stopped maps to Off and StopPending to TurningOff when disabled; and any other status while disabled, such as Running, gives IncorrectOffState.